An Ethernet assistance source does not keep its protocol. When a saved setup says UDP, the assistance form's Ethernet fields still show the default. Choosing UDP and pressing Save stores something other than UDP. Even when a UDP source is opened, no frames arrive, because the caster only sends to clients it has heard from.

I want three things. The chosen protocol should survive a save and reload. A UDP assistance should receive, decode and record the caster's RTCM frames just as TCP does. The tests should cover this end to end, including View assistance showing the frames in the RTCM monitor.

Today the Ethernet setup control fills CB_PROTOCOL from EthernetSettings.DString2Protocol, but it never selects the entry matching the loaded ES.Protocol. The settings object it builds back from its fields also leaves Protocol out, so whatever the protocol's default value is gets stored. That explains both symptoms on the form. I'll set the combo's text from EthernetSettings.DProtocol2String[ES.Protocol] after the DataSource assignment. When building the settings, I'll map the combo text back through DString2Protocol. The two dictionaries already exist, so no new lookup is needed.

The UDP side is a separate cause. The client calls _UdpClient.Connect(ep), but for UDP that only fixes the default remote endpoint and puts nothing on the wire. A caster that replies to whoever has sent it a datagram therefore never learns of us. I'll send a first datagram right after Connect. It has to be one byte rather than empty, because Mono sends no empty datagram; I'll note that in a comment so nobody "simplifies" it to zero bytes. I could instead have the test caster push to a fixed address. That would only hide the problem, because a real server behaves this way.

The tests need reworking to prove any of this. Until now the forms are built directly on the xunit thread and never shown. A control's DataSource-bound combo items may only materialise once a handle exists, and the RTCM monitor needs a live window. So I'll run all form work on the UI thread the record/replay tests already use, WindowThread.Ui, through a small Ui helper. I'll also give the BT_CONNECT_Click reflection call its own Connect helper, because four places invoke it. Writing the saved Assistance0.xml, including pointing XDG_CONFIG_HOME at the temp dir, moves into a SaveSetup helper that takes the protocol. Forms and the main window are disposed on the UI thread in the finally block.

For the existing caster test, I'll keep the checks that the source joins the session, that a second assistance is refused, and that the 1005 period is about a second. I'll then also open the monitor for real: an MDI main form, LoadFormDecodingRTCM, then ToggleView. I'll wait until DGV_RTCM_FRAMES has a row reading "Stationary RTK Reference Station ARP", "1005", "1.0 s". The grid fills asynchronously, so the read goes through Invoke inside WaitFor.

The new UDP test saves a UDP setup, shows the form and asserts the Ethernet control displays "UDP". It then connects and waits for at least two counted 1005 frames. Next it turns recording on with a CTRL Resume and checks Record_Assistance, then lets a couple more frames come in. Before the CTRL Suspend it registers a service event handler that catches the IOFILE "file closed" event, so it learns the file name. The file must hold only whole frames: its length is at least two frames and a multiple of 25 bytes (preamble, length 19, a 1005 message, CRC). It starts with 0xD3 0x00 19, and every frame equals the first. That pins down that recording writes frames whole, as received, rather than partial buffers.

The no-setup test should set CB_ASSISTANCE_TYPE.SelectedItem instead of assigning Text and reflecting the handler, so the real SelectedIndexChanged path runs. It should also check that the protocol combo offers exactly "TCP IP" and "UDP". It then picks UDP, calls BT_SAVE_Click, and deserialises the file to confirm ETHERNET and PROTOCOL.UDP. Saving needs the user data folder to exist, which the program normally creates at start, so the test creates it first.